Searching the customer, supplier and product lists only finds a record when the search text matches its stored capitalisation. For example, typing "kade" does not find "Kade Stores". Staff type in whatever case they like, so the search should ignore case in all three lists.

The catalog test only ever searches products with "Coffee", which happens to match the stored name exactly. Nothing pins down how the customer or supplier lists behave for a lowercase query. The list services probably filter with a plain string Contains or equality against the name. Depending on how the query is translated, that comparison can be case-sensitive, so a lowercase query misses. I need to check each ListAsync in CustomerService, SupplierService and the product service, and make the name match case-insensitive in the same way in each. Either normalise both sides to one case or use a case-insensitive comparison the data layer can translate. I'd rather not load rows into memory and filter there, because that breaks paging. Other searched fields, such as codes or phone numbers, should probably follow the same rule.

The tests should search with text in a different case from the stored name and expect exactly one hit. "kade" should find the customer saved as "Kade Stores" and "leaf" should find "Leaf Traders", each with a matching Id. The product test should switch to "coffee" so it proves the match ignores case rather than passing only because the case happens to agree.